An NPC's talk window gives no way to reach the NPC's shop or warehouse, even when the NPC offers those functions. Players should be able to open the store or warehouse from the NPC, and see it beside their bag in the hero menu. That way they can buy, sell and store items there.

The shop item-list answer handler currently fetches the hero menu with GetDynamicWindow on WINDOW_HERO_MENU, activates it if it is not active, and then calls OnShowStore. The warehouse button I am adding to CNpcWindow needs exactly the same "get the hero menu and make sure it is open" step before OnShowWarehouse. I don't want two copies of that. So I am putting it in one static helper, CNpcWindow.HeroMenu(), and having the parser call it. The activation check moves into that helper. The parser still returns early when the helper returns null.

The shop button only asks the server for the goods with the shop's function Id and closes the talk window. The store itself opens when the answer arrives, so that path must keep going through this handler. A test should talk to an NPC, press Shop, and check that the hero menu comes up with the store showing the goods. It should also press Warehouse and check the same for the warehouse.